When the homework entry points in this file load the latest homework's course level, they go through the older level lookup on the app proxy. The level data should instead come from the v5 unit lookup, so these flows work with the same unit-based course data the rest of the app now uses.

In both homework paths, the code fetches `latestInfo` from `GetLatestHomework` and then calls `_appProxy.GetCourseLevelV5(_appProxy.UserId, latestInfo.subjectId, latestInfo.courseId)` to get a `LessonLevel`. In the first path, the code then records the learning subject id from `subjectId` and the template and level ids from `latestInfo`. In the second path, it pairs the level with recommended subject data. The level-select popup elsewhere is moving to `GetCourseUnitsV5` with the same arguments. If this file keeps the older call, its flows would build lessons from a different source than that popup. I'll swap in the unit call at both sites. That call appears to take the same user, subject and course ids and return a `LessonLevel`, so the following code can stay as it is.

One edge case is a null `levelData`. The other caller guards against null, and I still need to check how the code after these calls here treats null. Result handling is also being added to some request methods, so I should check whether failures still come back as null or show up some other way. A test should confirm that both entry points request units for the latest homework's subject and course, and that they handle a failed lookup without breaking.